Offload processing in the shell extension driver is unreliable. A path queued just as the background worker is finishing can sit in the queue with no worker to pick it up. Two callers can also both start a worker. And any non-web error on a single path ends the whole batch. Every queued path should get processed, by exactly one worker at a time, and one bad path should not stop the others.

Right now `start_thread` reads `processing_thread_required` with no lock, so two callers can both see it set and start two workers. In the worker loop, the "is the queue empty" check also reads `request_queue.count()` without the lock, and the flag is only re-armed later in the finally block. A path enqueued between that check and the reset calls `start_thread` while the flag is still off, and it is stranded. My fix is to make `start_thread` read and clear the flag in one step under `_request_queue_lock`. The worker then checks for an empty queue and re-arms the flag inside that same lock. That way any enqueue either lands before the check and is processed, or lands after and finds the flag set. The finally block's own reset probably becomes redundant, and I still need to look at whether it can clash with this.

Separately, only `WebException` continues the per-path loop today. Every other exception escapes to the outer handler and ends the worker. I'll add a general catch that logs the path, message and stack trace, then continues. It excludes `TaskCanceledException` so that cancellation still stops the worker. Tests should pin down three things. A path enqueued right as the queue drains still gets processed. Concurrent `start_thread` calls start one worker. A throwing path doesn't prevent later paths from being handled.